The HOME link in the site navigation shows as active on every page, including blog pages, because its target "/" is treated as matching everything below it. HOME should be highlighted only on the home page itself, so visitors can tell which section they are in.

The navigation component builds its menu by hand through the render tree builder. It has two HOME entries, each a NavLink with href "/". The comment on the first entry claims the default match rule makes "/" active only on the home page. That is wrong. NavLink's default is a prefix match, and every URL on the site starts with "/", so HOME picks up the active class under "/blog" and everywhere else. The fix is to pass Match as NavLinkMatch.All to both HOME links, so only an exact URL match activates them, and to correct the comment.

I'm leaving the other links on the default. Prefix matching is what they want, for example keeping a blog link active on individual posts. Both HOME entries need the change, and I'm giving the new parameters sequence numbers 75 and 76 because they don't collide with the existing ones. I should still check how NavLink handles a query string or a trailing slash on the home URL. A test should render the component at "/blog" and confirm HOME has no active class, then render at "/" and confirm it does.